The button-panel controls expose their OK and Cancel buttons under many different names across forms, such as wlx/wly, btn1/btn2, SaveButton/AbortButton and cmdOK/cmdAbbruch. The navigation combo is reached through inconsistent members too. Forms should reach these members through one consistent naming, so that Enter/Esc wiring and navigation list filling stay correct and easy to read everywhere.

In frmUsrMngr the form load sets AcceptButton and CancelButton from ButtonPanel.wlx and ButtonPanel.wly. These names say nothing about which button is OK and which is Cancel. When the user list is built, each entry of slsFormulare is added to frr.acmc.jvCboNavLst. If that list is empty, the form shows the "no further users" message and exits. Since the panel and navigation members are being standardised to btnOK, btnCancel and _navigationCombo, these references have to follow, or the file will not compile.

I only retarget the references here. The logic around them does not change: the ObjID check, the loop over slsFormulare and the Count = 0 exit stay as they are. The other forms (frmUnterlage, frmObjekt, frmOrgaEinheit, frmUeber and others) move to the same names. Any remaining reference to the old names probably still needs a project-wide search. A test should check that Enter triggers OK, Esc triggers Cancel, and that an empty navigation list still shows the message and leaves.